The customer details page, like several other CRM pages, is full of explicit casts that do nothing: PageData cast to object before it is handed to FieldIdentifier or used as the EditForm model, the two customers cast to object before they are compared, and timeSheetRefs cast to IEnumerable<MiniTimesheetRef> before it goes to the dropdown. These casts add noise and make readers look for conversions that are not there. The page should read cleanly, with every cast that adds nothing removed, and behave exactly as it does now.

Today the page builds a FieldIdentifier from (object)PageData and fieldN. It passes (object)PageData as the EditForm "Model" parameter. It hands (IEnumerable<MiniTimesheetRef>)timeSheetRefs to the dropdown as "DataSource". In setDataForPage it compares (object)PageData with (object)selectedCustomer and calls setDataSources only when they differ. FieldIdentifier already takes an object, and AddComponentParameter takes its value as object. So the first two casts are implicit conversions written out by hand, and the DataSource cast is probably an upcast of a collection that already fits. I mean to drop these casts and change nothing else. The sibling site, fixed-price and linked-items pages get the same cleanup, so the style matches across the CRM pages.

The comparison is the one place where dropping a cast could change behaviour. With both sides cast to object, != is always a reference comparison. Written as PageData != selectedCustomer, it uses a user-defined operator if Customers, or a base class of it, declares one. Before I rely on this, I need to check that no such operator exists. Otherwise setDataForPage could skip setDataSources for a different customer that compares equal. For DataSource, the runtime object is the same either way, so the component should get the same value. I still want to confirm the declared type of timeSheetRefs, so the parameter type the dropdown sees does not change.

This is a cleanup, so tests should pin down that nothing changes. Passing a different Customers instance to setDataForPage must still reload the data sources. Validation messages must still attach to the named field on PageData. The type dropdown must still list the timesheet refs.